The helpers that produce a non-clashing association or attribute name are called UniqueAssociationName and UniqueAttributeName. Unlike sibling methods, they lack a verb prefix, so they read like properties. Rename them to GetUniqueAssociationName and GetUniqueAttributeName, and update every caller. Behaviour must not change.

This file builds an association between an empty entity and its parent. When beenThere already contains the entity, it names the association from the parent's name, an underscore and the child's qualified name, which keeps several links to the same type apart. Otherwise it uses the entity name together with the parent name. Either way the container's UniqueAssociationName de-duplicates the result. I am only moving these two calls to GetUniqueAssociationName. The arguments and the branch logic stay exactly as they are, so the resulting names cannot change.

The same rename has to reach every other caller. That includes the overloads that take a trailing boolean, the rename action in the domain model view, and the OData and EDMX importers. Attribute naming gets the matching GetUniqueAttributeName change. I am renaming outright rather than keeping the old names as obsolete forwards, so the compiler catches any call site I miss. Callers in other files still need checking. Tests should show that generated names are unchanged, including the de-duplicated form when a type appears under several parents.